Every form picks its captions through the same three-way If/ElseIf/Else block on Language, once each for Simplified Chinese, Traditional Chinese and English. This is long, repeats itself, and lets the three branches drift apart. I want each caption to be one short, uniform statement, with no change to the text the user sees.

In Frm_curve.OnLoad, the code tests Language against _Language.Chinese and _Language.ChineseTraditional and falls back to English. Each branch assigns LabelX, LabelY, Button1 and Button2 separately. Frm_Event, Frm_Translate and Frm_Factory repeat the same pattern. A single helper that takes the simplified, traditional and English strings and returns the one for the current Language puts the branching in one place. It should follow the same rule the blocks use now: anything other than the two Chinese values gets English. I prefer this to a resource lookup or a table keyed by control, because the strings stay next to the control they label and the edit stays mechanical.

Frm_Event needs an array of column headers, so the helper also needs an overload for string arrays. Strings that happen to be identical, like 液位(%) or 取消, are still passed three times to keep the calls uniform. The Text and LoadPoints lines after the captions stay as they are. A test should set each Language value and check that every caption matches the old branch exactly, including the English fallback.